The Logic project panel's toolbar has no button for syncing a project with its manufacturing (MFG) counterpart. A sync button field exists on the panel, and PackageEditor registers it (PanelWireAutoDescription). But the button is never placed on any bar and has no click handler, so users cannot start a sync from the panel. The 037 panel does have this button on its main bar. Add the sync button to the panel's main toolbar as it appears there. Clicking it should sync the selected project, for users who have drawing-edit rights.

Today the panel declares bar_btn_Sync as a public BarButtonItem, created inline. The comment on it says that PackageEditor registers it for PanelWireAutoDescription, and that in this copy it sits on no bar. The designer code never adds it to barManager2.Items, never links it on bar5, never gives it an Id and never attaches an ItemClick. The item exists only so other code can reference it. A user has no way to see or press it. That is the gap: the sync job between a logic project and its MFG project has no entry point from this panel.

I want it to behave like the 037 copy, where the button sits on the main bar. So I add bar_btn_Sync to barManager2's item list after bar_btn_uploadwirespec. Then I append a LinkPersistInfo for it to bar5 after the print submenu, without a group separator. I give it Id 37 and set its Name. MaxItemId has to move from 37 to 38 so the manager doesn't hand out a duplicate id. I keep the field initializer rather than moving the construction into InitializeComponent. PackageEditor may touch the field, so it should stay non-null whatever the initialization order. I also update the comment so it no longer says the button is on no bar. I don't set a caption or glyph here, and whether PackageEditor supplies them probably needs a check. An alternative would be to create the button at runtime from PackageEditor. The rest of the toolbar is laid out in the designer, though, so putting it there keeps the layout in one place.

The handler lives in the code-behind, next to bar_btn_uploadwirespec_ItemClick. It checks App.EnabledByAuth with AuthUtil.GetEditDrawingAuth(Module), then calls App.Sync with App.ProjectTree.SelectedId. Viewers should not trigger a sync, because it writes into the MFG side. Whether App.Sync copes when nothing is selected, or when no MFG project relates to the selection, still needs a look. The other changes make the MFG project carry its logic project in RelationId, and read MFG projects from the Mfg database instead of CISD. Sync depends on both to find its target, so those have to land together.

A test should open the Logic project panel and confirm the sync button is linked on the main bar. Pressing it with a logic project selected should reach the related MFG project. A user without edit-drawing rights should be refused.